Credential loading for tenants goes through a foundation-specific request against a hard-coded `/tenantmanagement/credentials(tenantID='…')` URL instead of the normal graph request path. Tenant connection info should come from the standard tenant entity with its credentials expanded. Managed partitions (domains) also need their AD connection credential loadable the same way. That gives one consistent way to read both.

Today the tenant connection info loader calls `SendAsFoundationAsync<managedTenant>` with a literal URL string that embeds the id in a `tenantID='{id}'` key. That bypasses the normal graph path handling and query options. The comment already says the whole tenant is fetched because the credential is an expanded property. So the natural fit is a plain `GetAsync<managedTenant>` on the tenants path built with `GraphPath.Build(GraphPath.Tenants, id)`, with an `ExpandOption("credentials")`. This needs the `Provider.Contracts.Query` namespace imported. I could keep a second hand-built URL for partitions, but that would spread the string-path style further, so I won't.

For managed partitions I'm adding `LoadPartitionConnectionInfoAsync`, which reads from `GraphPath.Domains` and expands the singular `credential` navigation property. I should check that these property names match the schema. Callers that pick between the two loaders still need wiring. A test should confirm that a tenant and a partition each come back with the expanded credential populated, and how a missing id behaves.